Level-up rewards need to come from one shared copy of the level-reward data that is filled with the Swrve-provided values once at startup. Today each caller loads the asset from Resources on its own, and only some refresh it from Swrve. The summary's experience bar, which now levels the player up and shows the reward for each level reached, has to see the same data every time.

Right now GameMgr's Awake loads DataConstants from Resources and keeps it for GetDataConstants, but the level rewards get no such treatment. Each user calls Resources.Load<DataLevelRewards>("LevelRewards") itself, and whether UpdateSwrveDataLevelRewards has run on that asset depends on the caller. The test that checks the Swrve values calls the update by hand. ExperienceBar.LevelUp is about to walk infoSet to pick the UIReward for the new level, so it needs a single copy that is already updated.

I'll load it next to DataConstants, expose GetDataLevelRewards, and call the Swrve update once at the end of Awake, after the other managers exist. A Swrve problem shouldn't stop the game from booting, so I'll wrap that call in a try/catch that logs the error and keeps the asset's built-in values. Tests should switch to GameMgr.Instance.GetDataLevelRewards() and no longer run the update themselves. They should still pin the Swrve-derived names, types and values, plus the levelReq order and the prev/next links. The UIReward test that relies on a direct Resources load probably needs to be reworked or dropped.